In the facilities service, two methods use a local called `result` for values that are not results. In the stand quantity calculation it holds the variety multiplier, the power of 1.1 based on how many varieties a facility type has, which is applied to the quantity. In `initialiseFromStatic` it holds the list of stands being built. A reader has to trace each use to learn what the variable means. Each local should say what it holds, and behaviour should stay exactly as it is.

In the quantity calculation, `result` is assigned `Math.Pow(1.1, getVarietyOfType(type) - 1)` in both the "Catering" and "Merchandise" branches. It is then used as a factor in `quantity` and nowhere else. The value actually returned is `quantity` clamped by `Math.Max(quantity, 0)`, or 0 when `managerSkillAverage` is negative. So the name suggests a return value it never is. I'll rename it `varietyMultiplier`, which matches the variety term it comes from.

In `initialiseFromStatic`, `result` is the list of stands filled from `getStandStaticData()` after each facility's manager gets its parent link. `stands` says that directly. Both variables are method locals, so nothing outside these methods refers to them.

I considered going further: hoisting the repeated `Math.Pow` out of the two branches, or inlining the list. I'm not doing either. The multiplier is computed inside the branches, so other types never compute it. Keeping the structure means the arithmetic, the branch conditions, and the order of the manager-parent assignments stay exactly as they are, and the change reads as a pure rename.

`varietyMultiplier` stays declared without an initial value. It is only read inside the branches that assign it, so definite assignment still holds.

No behaviour changes, so existing tests should pass untouched. If there are none, a useful check is that the computed quantity for Catering and Merchandise at a few variety counts, and the stand list from `initialiseFromStatic`, match their current outputs.